Three client behaviours are wrong today. Uploading a seekable stream that has already been read partway sends the wrong byte count: it should send only what is left from the current position. RequestUrl ignores the client's hosted AppName and AppVersion, so the URL it builds does not match what the client's own requests use. Two proxy settings elements that differ only in flags such as BypassProxyOnLocal compare equal, so a changed proxy configuration can go unnoticed. All three should behave correctly and be covered by tests.

The stream wrapper's constructor says the window of a seekable stream starts at the current position. It sets fOffset to stream.Position, but it sets fLength to stream.Length, the full length. For a stream already at byte 2 of 4, the window therefore claims four bytes starting at offset 2, which runs past the end. I could instead rewind to 0 and send the whole stream, but the comment states the intended contract is to honour the caller's position. So I keep the offset and make the length stream.Length - stream.Position. I also update the comment's example to Offset 100 and Length 900. In the upload test, a MemoryStream of "SKIP" at Position 2 should come back ending in ":IP".

RequestUrl in the client already stamps SessionID onto the caller's RequestParams before calling CreateUrl. It does not stamp AppName or AppVersion, so a hosted app's URL loses its app segment. Building a fresh params object would avoid mutating the caller's instance, but that would make this method behave differently from the existing SessionID stamping. I stay consistent with it and also set AppName and AppVersion, then widen the comment. The test sets AppName "Hosted" and AppVersion "1" and asserts the URL starts with site.Url + "app.ashx/Hosted_1?".

In the proxy element's Equals, base.Equals(settings) returns true early, before the proxy flags are ever compared. Dropping that early return lets the flag comparison run. I still need to check that the comparison that follows covers the base fields, because otherwise elements that differ only in base settings could start comparing equal. The test copies settings.Proxy, asserts the copy is equal, sets BypassProxyOnLocal on the copy and asserts the two are no longer equal.